In the UiCurrency view component, the local variable that holds the processed module is misspelled "moulde". That makes the method harder to read and search. It should be spelled correctly. The component's behaviour must stay exactly as it is.

In this method, the result of Process(moduleViewModel) goes into a local called moulde. It is then used twice: once as the source for AutoMapperUtils.AutoMap into UiCurrencyViewModel, and once when GetViewPath resolves the "UiCurrency.cshtml" template. The name is a typo for "module". Searches for "module" miss it, and readers stop to check whether it means something different from moduleViewModel. I'm renaming it to module at the declaration and at both uses. Nothing else in the method depends on the old name.

This is a local variable, so the rename cannot reach callers. The order of calls stays the same, so the comment about base settings loading first still holds. I need to make sure no other local or member called module already exists in this scope, or the compiler will reject the name or it may be confusing. Existing tests of the component's output should pass unchanged. No new test is needed because behaviour is identical.